The account activation dialog misleads users when something goes wrong. If the activation key can't be resent, for example because the server is unreachable, it still says the key was sent. If activation fails, it shows no message. Both cases should say what actually went wrong so users know to retry or check their key.

The activate-result handler currently does work only in the success branch, where it re-fetches user details via the AccountManager; IsWaitingForResponse is cleared after the branch on both paths. When activation fails, the waiting flag clears and Message is never touched. The user sees nothing, or an earlier message such as "key sent". OnHandleResendActivationKeyResult receives a bool result but ignores it and always shows the "ActivationKeySent" text. I'll add an else branch that sets a localized "ActivationFailed" message. I'll also make the resend handler choose between the sent text and a new "ResendActivationKeyFailed" key depending on result. Both keys need entries in the localization resources, probably reading "Your account could not be activated." and "The activation key could not be sent."

The end-to-end test should pin down three cases. With the server unreachable, resending shows the could-not-be-sent message. A wrong token shows the activation-failed message while the account stays "Waiting for activation". The correct token after that still activates the account.